In the S-2200 and S-2206 events, the dscJorn field under horContratual should describe the employee's work schedule. Today it is filled from a generic code table (TabTab 60), looked up by the schedule code in horariow. That is not where employees' schedules are kept. As a result, the description sent to eSocial is wrong or missing. It should carry the name of the employee's own schedule from the schedule table (tabhorario), so the contract sent to the government matches the registered working hours.

Right now s2200_horContratual_2022 takes any horariow above zero and does several things. It saves the globals TabTab and Acesso_TABTAB, points them at table 60 with horariow as the key, and calls Leitura_TABTAB. If xTabTab returns a row, it runs that row's nome through Troca_Cedilha_Acento and writes dscJorn. Then it restores the globals. The key is right, but the table is wrong: the employee's schedule is a row in tabhorario, and its acesso matches horariow. So I replace the table-60 lookup with a parameterised ACCESS_DATASET query, SELECT * FROM tabhorario WHERE acesso = ?, against folhafix. I then take nome from xTabHora. I'm assuming that is the dataset ACCESS_DATASET fills for "tabhorario"; that still needs checking. With this, the save-and-restore of TabTab/Acesso_TABTAB goes away. Appending "" to nome guards against a null. The existing checks stay: no row means no dscJorn, and an empty wwsNew(1) is skipped. The doc comment should also name tabhorario.

A test should insert a tabhorario row, e.g. acesso 3 named 'SEG A SEX 08:00 AS 17:00', and set ANA's horariow to 3. It should then send both S-2200 and S-2206 and assert dscJorn equals that name in each, since both events probably reach this routine. The same test can also check nrLograd in the admission event.